Two reads on Pack come back wrong. A pack returned by getPack leaves its position at the end, so reading from it right away fails rather than returning the copied bytes. On a little-endian Pack, getLong reads big-endian even though putLong writes in the endian setting, so a long that is written and then read comes back different. Both should round-trip.

In getPack, a new Pack of the requested length is filled by putPack, the source position moves forward by the bytes actually copied, and then the new pack is returned. Nothing rewinds it, so its position sits after the copied bytes and a following getInt has nothing left to read. The fix that fits is to set the new pack's position to 0 before returning it, so callers don't each have to remember to do it. For getLong, the doc comment says it always reads big-endian, but putLong follows the endian flag. I'll keep the ReadBigEndianBytes(8) path for big-endian packs and read through _reader.ReadInt64() when _isBigEndian is false. The comment needs to change to match.

The test should read one int and then take a 4-byte sub-pack that returns 9. It should also write a long with distinct bytes (0x0102030405060708) on a little-endian pack, rewind it, and check the same value comes back. Distinct bytes are what let the test catch a byte-order mistake.